The optical drive check window gives users no way to send feedback about the tool, and its overlay area starts hidden, so whatever overlay content is meant for first launch does not appear. Users should be able to open the support framework's customer feedback form from the main window, and the overlay should show at startup.

The main view model sets `_overlayvisible` to `Visibility.Hidden` at construction and only changes it when `Navigator.OverlayVisibilityChanged` fires. So the first overlay is never seen unless navigation explicitly reveals it. I am changing the initial value to `Visibility.Visible`. Later changes still go through `HandleOverlayVisibilityChanged`, so the navigator can hide it as before. One thing still needs a look: whether an overlay control is assigned early enough. If it is not, a visible but empty overlay could sit over the main content.

For feedback, the constructor already wires `CloseApp` and `DispAboutCommand` as `RelayCommand`s. I will add a third command in the same place. It calls `LaunchCustomerFeedback(0)` on the framework's `CustomerFeedback` utility. The call holds no state, so an inline lambda is enough and a separate handler method is not needed. It is unclear what the `0` argument selects, so I will check it against the framework's API. The command also needs a public property the view can bind to, plus a button in the view. A test should check that the command is non-null and runs, and that the overlay starts visible and still hides when the navigator says so.